Saving the panel options can report success even when something went wrong. If reading the option block fails, the later two-byte rewrite of the options overwrites that failure status, so the final check can pass. Saving also breaks on unusual input. An IP test address that encodes to fewer than 15 bytes makes the copy index past the end of its buffer. A password that encodes to more than 30 bytes overruns its slot in the network block. Any earlier option failure should survive to the final result, and short or long strings should be stored without error, truncated to their slots.

In the option-writing routine, `read_eep_OPT_NUM` first holds a status from the option block, and in some cases from a six-byte `write_d_d` of `temp_d_eep_OPT_NUM`. After that, the routine always sends the first two option bytes again and assigns that result to the same variable. Only the last write's status reaches the big single-`&` condition at the end. An earlier nonzero status is lost if the two-byte rewrite succeeds, and the routine then reports success. I want to run the two-byte rewrite only when `read_eep_OPT_NUM` is still 0. That way a failed read or a failed six-byte write stays in the variable, and the final check sees it. I could keep a separate variable for the rewrite and add it to the condition. But that means widening an already long expression, and skipping the write after a known failure is the better behaviour anyway. I'll also update the comment above the condition to say the variable holds the last option write, or the read when the read failed.

The IP test address copy always runs 15 iterations into offsets 6..20 of `temp_d_eep_INTERNET_VERIFY`. It assumes `MyGetBytes` returns at least 15 bytes, so a shorter address would probably throw. I'll bound the loop by `temp.Length` as well. The unused tail of the 100-byte area is already zero from the earlier loop, so stopping early leaves correct padding.

For the password, `PadRight(30, '\0')` guarantees at least 30 characters, but not at most 30 bytes. A longer password, or an encoding that expands characters, would write past offset 83 + 29. The loop counter is a `byte`, so a very long result could also wrap it. Capping the loop at 30 handles both problems. The same two patterns exist in the other controller implementations: the unconditional rewrite of the option bytes into `trasmesso_opz1` or `err_0`, and the uncapped password copy. They need the same fix, and the stale comment about the password length assumption should go.

Tests should check four things. A failing option read must leave the overall result as failure, and the two-byte rewrite must not be issued. An address of a few characters must save with zero padding through offset 20. A password longer than 30 characters must be stored truncated to 30 bytes, with nothing written beyond offset 112. And the normal path must still succeed.